Saving a vertical menu whose module interval and menu width have never been set turns those empty values into real zeros in the database. After that the row no longer reads as unconfigured, and the editor no longer shows the fields as empty. An untouched menu should keep its empty interval and width when it is saved as loaded.

When a layout row is loaded today, a NULL MODULE_INTERVAL or MENU_WIDTH becomes 0 through ConvInt with a default of 0. Update then binds that value straight into the parameters, so one save of an unchanged row stores 0 in both columns. That makes the row look configured, probably through IsConfig. I want the load to use -1 for NULL, and Update to write DBNull.Value for any negative value. A nullable int is the obvious alternative, but it would ripple through every user of these properties. A negative number is never a valid interval or width, so -1 can mark "unset" without changing any types.

I still need to check that P0106 and P0107 show -1 as empty and never as a number, and that nothing else treats 0 as the unset value. For the test, I load vertical menu 2 (index 1) and save it through P0107Logic.Update without edits. It should still report IsConfig false. Then both forms, not only P0106, should show an empty interval and width.